The content test loads the lighting effect and checks its sampling parameters, but nothing checks the Renderer's sprite effects. A missing or misnamed effect parameter only shows up when the game runs. The test should catch those mismatches at build time.

Today the test loads content, sets the light effect's SampleWeights and SampleOffsets arrays, and then unloads. The sprite effects the Renderer pulls from Effects/ are never loaded here. Those are Water, Portal, Rainbow, SmokeWave, Voide, WaveTail and Grayscale. A renamed or stripped parameter in a shader gives a null from effect.Parameters[name] at runtime, and the game then fails on SetValue while running.

I will keep a table inside the same test, one row per effect with its name followed by the parameter names the game sets. For each row I load "Effects/" plus the name through the existing content manager and assert that each listed parameter is not null. This belongs before content.Unload(). Grayscale has no parameters, so its row only checks that it loads. The parameter lists have to match what the game code actually sets, which I still need to confirm against the Renderer. Case matters: Portal uses "time" and Rainbow uses "Time".